Picking a month in the RCP card rows register reloads the list several times in a row: once per period-date change, then again for the month. This means redundant work and flicker, and it can show data for a half-updated period. One refresh per month change is wanted.

When _miesiac changes, its handler sets _okresOd.Date and then _okresDo.Date from Rozszerzenia.DajOkresDlaMiesiaca. Each of those assignments raises its own DateChanged handler, and those handlers start their own refresh. So a single month pick can trigger up to three refreshes, and the first one runs after only the start date has moved, against a mismatched period. The _czyTrwaOdswiezanie flag already exists, and I believe the period handlers or OdswiezAsync check it to skip work while a refresh is in progress, though I still need to confirm that.

I'll raise that flag around the two assignments, then restore it before the final OdswiezAsync call. I save the previous value instead of setting it back to false, so a refresh already in progress is not unmarked. If restoring the saved value makes OdswiezAsync bail out in that case, that matches the existing behaviour. A test should check that changing the month produces exactly one refresh, using the final period dates.